Printing a G3 MAC PIB reply throws a NullReferenceException when the device sends only the short 4-byte reply with no attribute data. Logging and display of such replies crash instead of showing the status. ToString should print the status and skip the missing attribute part.

The ToString of the G3 MAC PIB reply writes a header line, then the Status line through Print.Enum, then unconditionally calls MAC_PIB_TLV.ToString(). The existing comment already admits the fault: after a 4-byte reply MAC_PIB_TLV stays null, so that call throws. Such a short reply probably comes back on error statuses, which are exactly the replies someone most wants to read in a log.

I'll guard the TLV line with a null check, so only the header and Status lines come out when there is no TLV. I won't fill in an empty placeholder TLV during parsing. Other code may rely on null to mean "no attribute returned", and this change should stay local to printing. MakeMessage might also use MAC_PIB_TLV; that still needs a look. A test should parse a 4-byte reply and check that ToString returns the Status text without throwing. A second test should check that a full reply still prints the TLV line.